When the user cancels the file picker during a GLB upload, the upload call never finishes. The await sits waiting forever, so callers hang and cannot tell that nothing was picked. A canceled pick should complete the upload and return a clear "no file" result.

Right now the upload method in FileUploadDownload waits with UniTask.WaitUntil until fileDetail is non-null. fileDetail is only set when the picker's success callback fires. The cancel handler just logs "Canceled" with Debug.LogError. It never calls the callback, so a canceled dialog leaves the await pending forever, as the existing comment admits. My fix is to have the cancel branch invoke callback with an empty FileDetail, one without a path. That releases the WaitUntil through the same path that success uses, and I update the comment to match. I'd rather do that than add a separate cancellation signal or timeout, because it keeps the waiting logic untouched.

The code after the await probably needs checking so an empty detail produces a null result instead of being treated as a real file. That is what the test expects. For the test, I open UploadGLB through the host, cancel the dialog with Host.NextFileDialog, and run frames until the awaiter completes, with a bound of 5. Then I assert that GetResult is null. Adding the Cysharp.Threading.Tasks using lets the test name the awaiter type.